In the CCB SDK wrapper, when the native decrypt, encrypt or sign call returns a non-zero code, the code frees the unmanaged output buffer and then carries on as if nothing went wrong. It reads the freed memory and frees it a second time. This can hand back garbage cipher, sign or plaintext strings, or crash the process. A failed decrypt, encrypt or sign should stop processing and report the failure clearly to the caller with a readable error, not return data built from released memory.

Right now `GetRspDataStr` allocates a 2048-byte buffer and passes it to `CCBMisSdk_DataDecrypt`. If the return value is not zero, it calls `FreeHGlobal` on the buffer and then falls out of the if block. It copies 2048 bytes from that pointer into `byte2048` anyway, and frees it again below. The encrypt path has the same flaw twice. After a failed `CCBMisSdk_DataEncrypt` it builds `cipher` from the freed buffer and frees it again. After a failed `CCBMisSdk_DataSign` it reads `sign` from the freed 128-byte buffer and frees that one a second time too. So the root cause is that each error branch releases memory but never leaves the normal path.

My fix is to throw right after the `FreeHGlobal` in each of the three failure branches. The messages are short Chinese texts for decrypt, encrypt and sign failure, in line with the rest of this SDK's user-facing text. I could instead move the single free into a finally block and return null or an empty string. But callers would then have to check for empty values, and an empty cipher would still get signed and sent. Throwing keeps the existing allocate/free shape and makes the failure explicit. I'll update the comments above each branch to describe what happens now. Callers of `GetRspDataStr` and the encrypt method probably need a look to be sure they handle or let through an exception where they used to get a (bogus) string back.

One edge case remains. If encryption succeeds but signing fails, the cipher buffer has already been freed normally, so the throw releases only `outSignPtr`, and nothing leaks. Tests should stub each native call to return non-zero and check that the matching exception is thrown with no access violation. A success-path test should confirm the output is unchanged.